Game flags are read and written everywhere by bare numeric index. GetFlag(13), SetFlag(5, 1), GetFlag(11) and the like appear across the menu code and the test suites, and nothing at the call site says which flag is meant. That makes the tutorial, area-release and stage-clear logic hard to review, and a wrong number slips through easily. Every flag access, in game code and in tests, should name the flag it touches. Behaviour and stored values must not change.

Today the menu controller and the tests reach into GlobalObject's flag storage with integer literals. Flag 13 drives the newly-released-area animation in the area list. Flag 5 gates the first area-select tutorial. Flag 11 carries the stage-clear code, such as 1212 or 1102. Flags 6 and 7 track the stage-select tutorials, and 3, 4, 19, 20 and 21 cover the first item, the first shop, ad removal and the game-clear presents. A reader has to carry that mapping in their head, and the tests assert on raw numbers, so a misremembered index just asserts against the wrong slot.

GlobalObject already has an EGameFlag enumeration with names such as eGameFlagNextAreaRelease, eGameFlagStageClear, eGameFlagFirstAreaSelect, eGameFlagFirstStageSelect1/2, eGameFlagFirstShop, eGameFlagFirstItem, eGameFlagAdvertiseRemove, eGameFlagGameClearPresent1/2, eGameFlagGiftArea1, eGameFlagPurchasingEnd and eGameFlagDailyBonus1. I'll use those names at every call site, cast to int as GetFlag and SetFlag expect.

I could change GetFlag and SetFlag to take EGameFlag directly, which would remove the casts. But the debug flags menu probably indexes flags by position, with buttons like Flag05, and other callers may loop over integers. Changing the signatures would spread further than this cleanup needs. The explicit cast keeps the API as it is and still documents intent, so I'll go with that.

The risk is mapping a literal to the wrong enum member. Before replacing anything I need to check that each member's underlying value matches the number it stands in for: 13 for NextAreaRelease, 11 for StageClear, 5, 6 and 7 for the tutorial flags, 3 and 4 for item and shop, 19 for ad removal, 20 and 21 for the presents, 14 for GiftArea1, 15 for DailyBonus1 and 17 for PurchasingEnd. If any value disagrees, the save data and behaviour would silently shift. The values written and compared also stay exactly as they are, for example 2 for the area release and 1212 for stage clear.

The same change has to go through MenuControl, the area-select, stage, result, purchase and debug-menu tests, and probably other scripts that still use literals; a search for GetFlag( and SetFlag( with a numeric argument should find them. The existing tests are the check. The area-select test still needs the release flag to drop to 0 after the 0.6 s wait and the stage-clear flag to reset to 0 after the star animation. The tutorial test should still show the first-area-select flag at 1 and the stage-select flags at 2 and 1. Passing alone does not show the renaming kept every flag on the same slot, since the game code and the tests would use the same member either way.